Calling getAttr on Domainmodel_AnnotatedModelPresentation from C# can hide a native error. When the native call fails, the error is recorded but never raised, so the caller receives an OdRxValue that may not be valid. The failure should surface as a .NET exception at the point of the call, as it does for other wrapped methods.

Right now getAttr builds an OdRxValue around the native pointer, which it does not own, and returns it at once. It picks the SwigExplicit entry point when a derived class overrides getAttr, and the plain one otherwise. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side stored an exception during the call, that exception stays pending. It would probably show up later at some unrelated call, or never, and the caller goes on with a value that may be garbage.

The fix is to store the new OdRxValue in a local. Right after the PInvoke call, if SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(). Otherwise return the local. I am keeping the overload dispatch and the false ownership flag exactly as they are. I still need to check whether other methods in this class, such as getInstanceType, need the same check. A test should make the native getAttr fail, for example with an unknown attribute name if that path raises an error, and confirm the exception is thrown from getAttr itself. It should also confirm that a valid name still returns a value with no pending state left behind.